When a template clone's identification key is replaced after loading, its hash code stays fixed at the value computed at construction. The clone's GetHashCode then disagrees with its Equals. This breaks lookups in hashed collections. The hash should track the replaced key.

Right now GetHashCode returns hashcode_, which is computed once when the object is constructed. The clone path writes newKey into newTemplate.identifiers_ under MessageContextItems.IdentificationKey and then updates the XML identification element. It never touches hashcode_. Equals probably compares identifiers, so a clone with a new key can compare equal to a template whose hash differs. Dictionaries and sets then misbehave. The existing comment on GetHashCode even admits that the two drift out of step.

Rather than recomputing the whole hash, I'll adjust it incrementally. If an old value is present under the identification key, I XOR its hash out, then XOR in newKey's hash before storing it. This only gives the same result as a full recompute if the constructor folds identifier hashes in by XOR. That still needs a look, and if it holds, a missing old key is handled by skipping the removal. I'll also rewrite the GetHashCode comment. A test should check that a clone whose key is replaced hashes the same as a freshly loaded template that has that key, and that it is found in a HashSet.